When code moves the grid's current cell to the first editable column of a given row, the grid does not receive keyboard focus. The cursor looks positioned, but typing goes to whatever control had focus. The user should be able to start typing into that cell right away.

The helper returns early if the grid is null or the row index is out of range. It then picks the first visible, non-readonly column by DisplayIndex and sets gridView.CurrentCell to that row's cell. Setting CurrentCell only moves the selection. It does not move input focus. If this runs after a button click or from another control, focus probably stays on that control, so keystrokes never reach the grid. The fix is to call gridView.Focus() right after the assignment.

I put the call inside the existing try block. If setting CurrentCell throws InvalidOperationException, for example when the current cell cannot be committed or changed, the focus call is skipped along with it, and we don't pull focus to a cell we failed to select. Setting the cell's Selected property would not give input focus, so calling Focus() is the direct route. A test should check that after calling the helper on a valid row, the grid holds focus and CurrentCell is that row's first editable visible column. When no such column exists, or the row is invalid, both focus and CurrentCell should stay as they were.